Provisioning the collected-held-items library creates a Hold lookup field that points to a fixed list ID and web ID, not to the Holds list on the site being provisioned. Updated items in the collection library therefore never get placed on their selected hold. The field should point at the live Holds list, so the auto-hold works on any site.

Today HeldItems.Provision writes the Hold LookupMulti field XML with a List GUID and WebId GUID typed directly into the string. On any farm other than the one those IDs came from, the field looks up nothing. Two further faults block the receiver path. It is registered under the class name "AutoAddToHold" without its namespace, so it probably never loads. And ItemUpdated casts AfterProperties["Hold"] straight to SPFieldLookupValueCollection, when that value is probably a string such as "2;#Finance audit 2027".

I'll build List from HoldList.ID in braced form and WebId from wRR.ID, the same way SourceID already comes from the live list. I'll register the receiver under "CollectedHeldItems.AutoAddToHold" and parse the string into an SPFieldLookupValueCollection. The test provisions against a fresh copy of the test farm. It checks that the field's List and WebId attributes match the web's Holds list and the web itself. It then adds an item with "2;#Finance audit 2027" and asserts the item ends up with a single hold whose Id is "2".